Looking up a ring or ring series by centre, series and number fails while a database transaction is open. This happens when finding a ring's GUID, finding a series' GUID, or reading a series name back from its GUID. The lookup either errors out or does not see rows written earlier in the same transaction. Deleting a ring series has the same problem. These lookups should take part in whatever transaction the application currently has open, so imports and edits that run inside a transaction can resolve rings and series reliably. Behaviour outside a transaction should stay the same.

Each lookup helper in the centre-handling region builds a WHERE clause in a StringBuilder and hands it to `_App.NetObjects.Access.DLookup`. The arguments are the connection, the field, the table or join, the criteria, `_App.Database.CommandTimeOut`, a sixth argument, and `True`. Judging by its position right after the timeout, the sixth argument is the transaction slot. Every one of these calls passes `_App.Database.OLEDBConnection` there a second time instead of a transaction. The result then goes through `NZ(..., "")`, and an empty string is treated as "not found".

That second connection is the cause. With OLE DB, once a transaction is open on a connection, every command on that connection has to be enlisted in it. A command without one is probably rejected by the provider, or at best runs outside the transaction's view. So a ring inserted earlier in the same unit of work cannot be found, or the lookup throws. Outside a transaction the wrong object likely does no harm, which would explain why this has gone unnoticed. The fix is to pass `_App.Database.OLEDBTransaction` in that slot in all four helpers: the two ring-GUID lookups over the `tblRinge`/`tblRingserien` join, the series-GUID lookup, and the series-name lookup that trims and upper-cases its result.

I will not add a special path that opens a separate connection or command for lookups while a transaction is active. The `Access` helpers already accept a transaction argument, so the intended design is clearly to pass the current one through. A second connection would also not see uncommitted rows. The `FormatGUID` calls that also receive `OLEDBConnection` are a different matter. There the connection is probably used to pick the DBMS-specific GUID literal format, and those calls stay as they are.

The case with no open transaction still needs a look. I expect `OLEDBTransaction` to be `Nothing` then, and I need to confirm that `DLookup` and `Execute` simply skip assigning a transaction to the command when it is `Nothing`. Otherwise the fix would break the ordinary path. The not-found case is unchanged, because `NZ` still maps a missing or null result to an empty string and the callers still return "". The series-name lookup still has no per-DBMS branch, so its centre comparison keeps following the column's own case rules.

The same mistake probably exists elsewhere. `clsRingserie` deletes from `tblRingserien` through `Access.Execute` and passes the connection in the transaction slot too. That deletion runs after `CanDelete`, so it needs the same correction to work inside a transaction. I will also search the project for other `DLookup` and `Execute` calls where `OLEDBConnection` appears in that position, rather than trust that these are the only ones.

A test should open a transaction and insert a series and a ring inside it. It should then check that the ring-GUID lookup, the series-GUID lookup and the series-name lookup all find those uncommitted rows, and that none of them throws. It should also check that after a rollback the lookups return "". The same calls with no transaction open should return the same values as before. A series deleted inside a transaction should disappear, and rolling back should restore it.